After the first day of a journey, the player info markers are meant to be re-parented to the starting relay point on the map. Some players, probably the neutre, are skipped and their markers stay in the wrong place. Every player in the game, the neutre included, should be placed at the starting relay.

In both places where idJourney is greater than 1, the placement loop walks order values i from 1 while i is below howManyPlayers + 1. For each i it scans PlayerManager.pmscript.players for the PlayerClass whose ordre equals i. If the players list holds more entries than howManyPlayers counts, likely because the neutre is added on top of the humans and AIs, the highest ordre values are never reached. That player's marker is never moved. The same off-count probably exists in the other UIManager part, which loops i up to howManyPlayers, so it needs the same fix.

I am bounding the loop by players.Count instead of keeping howManyPlayers in sync, because the list is what the loop actually iterates. This stays correct whatever gets added to the list. It assumes ordre values run from 1 to the list size without gaps; that is worth a check. Tests should assert that every player's "_Infos" object has Points_Panel/Relais_Start_Point as its parent. This should hold both after an inn encounter on journey 2 and at board start with two humans, the neutre included.